Two things in the world systems misbehave. If music is stopped while a track is still fading out, and then stopped again, that fading track stays playing and never goes away. Separately, a wind's direction is already a world direction, yet turning the wind's own object turns the wind again. Stopping twice should silence and release the fading track, and rotating the wind object should leave the wind unchanged.

The existing music test already checks that starting new music stops a track that is still fading. Stopping twice is a different path. The first StopMusic starts the current track fading, and the second probably finds no current track, or only replaces its note of which track is fading, so the first fade is orphaned and keeps playing. I want a repeated stop to deal with any track still fading by stopping it and clearing it outright, not by starting another 1 s fade. The test gives `last` a 1 s fade-out, stops twice, runs one frame and asserts that `last._ao` is null. That pins down both parts: the track is stopped at once, and it is released.

For the wind, `_settings._direction` ends up as Vector3.right, and the tip of the test object already moves in +x with z unchanged. Probably the code that applies the wind also passes that direction through the wind's transform rotation, which turns it a second time. I will treat the direction as world space wherever it is applied. Then the test rotates the wind object 90° about y, runs another 30 frames and checks the same bounds on x and z.